The registry ("schet") builders refer to the entity types they create in several different ways. In this builder the names come from an oddly named static member, while other builders use other static members of their own. That makes the builders hard to read, easy to get wrong when code is copied between them, and blocks tidying up the entity classes. Every place that asks the apartment for a new instance, or passes an entity name into the shared service-filling helper, should use one common entity-name member. The generated records must come out exactly as they do now.

Right now this builder creates its child records by asking the apartment for a named instance and casting the result. It does this for SCHET_ONK_SL, SCHET_B_DIAG, SCHET_B_PROT, SCHET_CONS and SCHET_SLUCH_06. It also passes SCHET_USL_06 by name into SchetBuilder.FillUsl, both for the visit's own service and for each dental service in FillStomatUsl. Every one of those names is read from a static member called siaName_. It is unclear why it carries that name. The sibling builders do the same job through ENTITY in one place and ClassName in another, so the same idea has three spellings depending on which file you open.

The problem is not a wrong result. It is that the entity-name member is not uniform. Anyone moving logic between the outpatient, dental and hospital builders has to translate the member name each time. ClassName is also misleading, because it reads like a CLR type name rather than the entity key the apartment resolves. I want every builder to reference the same member, _Entity, on every entity class.

I could standardise on one of the existing spellings instead. ENTITY is already used in two builders, but it collides visually with the Entity property that builders override. The hospital builder returns MOVEMENT_RESULT's name from exactly such a property. ClassName has the naming problem above. A single new name, applied everywhere in the same pass, avoids favouring one file's convention and makes leftovers of the old names easy to search for. The catch is that a half-done switch is worse than none, so the hospital builder's Entity override also moves to MOVEMENT_RESULT._Entity.

The critical edge case is the string value itself. GetInstance resolves purely by that value, and the result is cast straight to SCHET_ONK_SL, SCHET_SLUCH_06 and the rest. If _Entity on any class differs even slightly from what siaName_ held, the cast fails at runtime rather than at compile time. So for each class I touch I need to confirm that _Entity carries the same value the old member did. If a class lacks _Entity, compilation fails, which at least surfaces the gap. The N018-over-N000 precedence for DS1_T, the DIAG_TIP branch between N007 and N010, and the CODE_USL overwrite in FillStomatUsl are untouched and must keep behaving as they do.

Beyond this file, every other builder that uses siaName_, ENTITY or ClassName for entity lookup needs the same treatment, and several already do. I also still need to look at whether anything outside the builders depends on the old members before deciding whether to drop them. One builder also has an unused ACH alias for AKUZ.Common.Heap that can go at the same time.

A test should run each builder over a doctor visit that has an oncology treatment case with diagnostics, protocols and councils. It should assert that every child record is created with the expected concrete type, which catches any mismatched entity string through the cast. It should also check that the service count is unchanged: one for the visit plus one per dental service. Field values such as DS1_T, DIAG_CODE, PROT and PR_CONS should match what the builder produced before. Comparing the serialised registry output before and after would pin this down most directly.